The service methods that fetch meter and DCU data read the HTTP response body in two steps: an intermediate task variable, then a separate read of its result. It is needless clutter repeated three times. The read should become a single clear statement, with behaviour unchanged.

In each of the three fetch methods, once response.IsSuccessStatusCode holds, the code keeps the task returned by ReadAsStringAsync in a local named content. On the next line it reads content.Result into contentString, which JsonConvert then deserializes into a List of meters or of TB_DCUInfo. The content local exists only to be read once. Folding the call and .Result into the assignment of contentString drops a pointless name, and the three blocks become easier to scan.

This is purely cosmetic. It still blocks on .Result and still throws an AggregateException the same way. Making these methods async and awaiting the read would be the better fix, but it changes their signatures and every caller, which needs a separate look. I'm not doing that here. A test should confirm that a successful response still deserializes into TasksInfo as before.